Across the design app's pages, many parameter decorator `getParameter` overrides store the mediator's result in a throwaway local and then return it on the next line. The pattern adds noise and makes these accessors harder to scan. Each should return the mediator's parameter directly, with no change in behaviour.

In this file, four `getParameter` overrides each fetch a parameter from the mediator, assign it to a local named after the parameter, and return that local. The depth comes through `getBoundaryConditionMediator()`. The inside offset, outside offset and draft angle come straight off `page.mediator`. The locals serve no purpose: no null check, logging or conversion happens between assignment and return. I want each body reduced to a single return of the same call. The same cleanup applies to the matching decorators in the other pages, and to a few similar spots such as `getTransitionType` and factory helpers.

Because the expression and its evaluation order stay identical, behaviour is unchanged. That includes returning null, or throwing if a mediator is missing. Where a cast to `ThinSketchMediator` sits in the expression, it must be kept as is. The `setParameterValue` methods are left alone. A test only needs to pin down that each decorator still returns the mediator's current parameter object.